The routine that builds the EOR parameter table's columns does the same job two different ways. The first fourteen columns are spelled out by hand, four lines each, and the remaining columns go through a shared helper. This makes the method long and hard to scan, and a future edit to how columns are created could easily reach only one half. I want all columns built one consistent way, with the same names, types and order as today. Ordinal i must still match buffer word i read by GetEORRowData.

GetEORTableParam appends Single columns to the DataTable it is given. The summary says there are 56, in the order GetEORRowData reads buffer offsets, so ordinal i lines up with word i. The first fourteen columns are built inline. Each one creates a DataColumn, sets DataType from Type.GetType("System.Single"), sets ColumnName, and adds it to tableParam.Columns. These run from fld_Job_ID through fld_Peak_Curr. Everything from fdl_Cycle_Time onward already goes through GetDataColumn("System.Single", name). The summary itself says both styles give identical columns.

Nothing is wrong at runtime. The problem is upkeep. About sixty lines of copy-paste, with variables named column through column14, hide the only things that matter here: the name and the position of each column. A reader has to check fourteen blocks by hand to be sure none has a different type or a misspelled name. Any later change to column creation, such as a default value or AllowDBNull, would have to be made twice and could drift. One style fixes both problems.

So I am rewriting those fourteen blocks as single-line Add calls through GetDataColumn. They match the rest of the method. I am not turning the names into an array and looping over it, even though the uniform "System.Single" argument hints at that. The rest of the method is already written one call per line. Changing only part of it to a loop would bring back the mixed style I am trying to remove. Converting all 56 lines is a bigger edit than this cleanup needs. The order of the calls stays exactly as it is, because ordinal position is the contract with GetEORRowData.

The main risk is that GetDataColumn is not quite the same as the inline code. The comment says the two produce identical columns, but I still want to read GetDataColumn's body before relying on that. It should set only DataType from the type name and ColumnName, with no caption, default value, expression or null handling. If it sets anything extra, that difference would now also reach the first fourteen columns. Other than that check, nothing else needs to change. The method's signature and call pattern stay the same. The warning that a second call raises DuplicateNameException still applies, so callers must still run this once per table. The summary sentence about the two construction styles becomes untrue, so I will drop it and keep the rest. I am not renaming any column, including the later fdl_Cycle_Time. Whether that spelling is intended is a separate question that still needs a look, because code probably refers to these names.

Edge cases are limited. Type.GetType("System.Single") resolves the same way wherever it is called, so passing the same string to the helper should behave identically. I must copy the fourteen names exactly, including underscores and capitals such as fld_Powerhead_Cycle_No, fld_Cycle_Res and fld_Peak_Curr. A single typo would break lookups by name without any error at build time.

A test should build an empty DataTable and call GetEORTableParam once. It should then check three things. The column count is 56. Every column's DataType is System.Single. The name at each ordinal matches the expected list, with particular care for ordinals 0 through 13 running from fld_Job_ID to fld_Peak_Curr, followed by fdl_Cycle_Time at ordinal 14. A second test should check that calling the method twice on the same table throws DuplicateNameException, so the documented behaviour stays pinned.